When a legacy configuration image is converted to the new format, several settings come out wrong. The key-click setting is read from the byte just before the right one. Below that, in the older-image branch of the symbology mapping, three UPC values are wrong. UPC-A "send check digit" follows the EAN-13 check-digit flag. UPC-E-to-UPC-A conversion is always forced off. UPC-A-to-EAN-13 conversion follows the UPC-E conversion bit. Each setting should come from the flag in the image that actually governs it, so that converted configurations behave the way the scanner was set up before.

The converter reads raw bytes at fixed offsets and copies them into zacFile.security, and later maps the parsed symbology flags into zacFile.ccd. For KeyClick it reads rawdata[18713]. The neighbouring reads are BarcodeGoodRead at 18715 and MobileLink at 18722, and 18714 is not used anywhere in this block. So the key-click byte is almost certainly at 18714, and the current offset is off by one. I'll move it there. It would be worth checking with a known image that 18713 isn't meant for something else.

In the older-image (else) branch of the UPC mapping, UPCA_SendCheckDigit reads Ean13a.TCD. The nearby comment justifies this by saying UPC-A has no flags of its own. But Ean13a has a UPCA_TCD field, so UPC-A does have its own check-digit flag. Only the enable flag really has to borrow from EAN-13. I'll switch the check-digit read to Ean13a.UPCA_TCD and narrow the comment so it only claims the enable flag is borrowed. UPCA_Enable keeps using Ean13a.Enable, and both leading-zero values stay hard-wired to true.

The UPC/EAN conversion block has the same kind of mix-up. UPCE2A_Enable is hard-wired to false, while the UPC-E Convert_UPCA bit, which is plainly the UPC-E-to-UPC-A switch, is fed into UPCA2E13_Enable. The right fix is to point each output at the field named for it. UPCE2A_Enable should come from Upce.Convert_UPCA, and UPCA2E13_Enable from Ean13a.Convert_UPCA_E13, with the comment updated to match. ISBN_ISSNConversion stays tied to the ISSN bit, and AddOn2 and AddOn5 stay false because no source setting has been found for them. The other branch of this if is out of scope. I'm only correcting the older-image branch.

Tests should convert a crafted raw image and check the results one by one. The byte at 18714 should drive KeyClick and the byte at 18713 should not. With Ean13a.TCD and UPCA_TCD set to different values, UPCA_SendCheckDigit should follow UPCA_TCD. Setting Upce.Convert_UPCA should turn on only UPCE2A_Enable, and setting Convert_UPCA_E13 should turn on only UPCA2E13_Enable. A flag value other than 1 should still map to false.